In the import code that reconnects bolts and welds to their parts, the array holding the split "ConnectedParts" IDs is called `rows`. That name is misleading: the value is one space-separated list of part IDs, not rows of data. Anyone reading the bolt or weld reconnection code has to stop and work out what a "row" is. The local should be renamed in both places so it says what it holds. Behaviour must stay exactly the same, including which parts end up in which slot and how unmatched IDs are handled.

Both the bolt and the weld routines split `dictionary["ConnectedParts"]` on spaces, dropping empty entries, and store the result in a local named `rows`. For bolts, the first entry goes to `PartToBoltTo` and the second to `PartToBeBolted`. Every entry from index 2 on is added to `OtherPartsToBolt`, even when `GetModelObject` gives back null. For welds, the first two entries fill `MainObject` and `SecondaryObject`, and anything after that is ignored. Each entry is one part ID, and the comments above both blocks already talk about IDs and parts. So `rows` is simply a poor name, probably left over from some other parsing context, and it gets in the way of those comments.

I'll rename it to `parts` in both methods, since that matches the field names it feeds and the comment wording. I considered `ids` or `partIds`, which would be a bit more precise because these are still raw strings before `GetModelObject` resolves them. But `parts` is short, reads naturally next to `PartToBoltTo` and the other part fields, and is enough to end the confusion. I'm keeping the rename local rather than pulling the split-and-assign logic into a shared helper. The two routines send results to different targets and handle extra IDs differently, and a rename should carry no behaviour risk.

Every use of the variable has to change together: the length checks, the indexed reads, and the loop bound and body in the bolt code. Since `parts` is a local declared in each method, I need to check it doesn't shadow or clash with any other name in those method bodies. No other code needs to change. Existing import tests should pass unchanged. Anything that pins down behaviour should still cover empty, single-ID and multi-ID `ConnectedParts` values, and nulls kept in `OtherPartsToBolt`.